The tests never check that deleting a shared folder through the Isilon file share service actually cleans up on the cluster. I want coverage showing that the folder's directory and its quota disappear while the subscription's own directory stays.

The test class already builds a factory, registers a subscription connection and creates shares against a fake cluster exposing _cluster.Directories and _cluster.Quotas. DeleteSharedFolder on the service returned by IsilonRPSetting.CreateFileShareService has no test pinning its effect on the cluster. I'll follow the existing pattern: create a folder named "old" with the Create helper, then call DeleteSharedFolder inside Task.Run(...).Wait(), which is probably how the other async calls are driven here.

The test should pin three things. The path "ifs/<subscriptionId>/old" must be gone from Directories. No quota may remain whose "path" entry equals that path. And "ifs/<subscriptionId>" must still exist, so a delete that removes too much, such as the parent directory, fails. Checking the quota separately matters because a directory removal alone could leave a quota orphaned. No production code needs to change for this test to be added.